On the community users search page, the URL that carries the current search state is built from raw values. When a user types free text that contains spaces, ampersands, equals signs, plus signs or non-ASCII characters into the all-words search, or when a policy name, portal, marketplace or company text holds such characters, the query string comes out malformed. Paging or re-sorting then loses or splits the criteria. These text parameters need to pass through the query string so that their values arrive back exactly as the user entered them.

The method builds the query string in a StringBuilder. For each criterion that HasValue it appends '?' or '&' according to the flag, then writes "Name={0}" with AppendFormat. That call takes the value straight from Model.SearchCriteria.Value or Model. For AllWords2Search, PolicyName, Portal, Marketplace and CompanyText, the text is interpolated raw. So a value like "a&b=c" adds a fake parameter, a '#' cuts the rest of the URL off, and a '+' is read back as a space. These are the fields where users type free text, or where names can plausibly hold such characters.

I'll wrap each of those values in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString turns the value into a string whatever its underlying type, and the HasValue guard already keeps unset ones out. Building the URL another way, for example collecting pairs and serializing them through a query-string helper, would also work. But the generated code appends fields in a fixed order on purpose, which a comment notes, so a local wrap keeps the ordering and the flag logic as they are. I'll leave Company and State unencoded for now. Their values are probably identifiers, though that is worth a look. If HttpUtility isn't already imported, System.Web has to be in scope. This looks like generated code, so the template that produces it probably needs the same change, or a regeneration will undo it.

UrlEncode writes spaces as '+'. MVC model binding decodes them back to spaces, so round-trips should hold. A test should set AllWords2Search to something like "foo & bar=baz+1" and CompanyText to a non-ASCII name. It should check that the built URL has exactly the expected parameter count, and that parsing it gives back the original strings. It should also check that an unset criterion still adds nothing and that the '?'/'&' separators stay correct.